Print triggers, order and item statuses, and change types are named differently in each queue monitor processor and in the settings mapping, so a trigger an operator configures does not reliably mean the same thing everywhere. Use one set of trigger names: release, start and finish. A configured site trigger should reach the command unchanged and print at the expected moment.

Today the switch turns the site-settings trigger into the command enum by matching Automatic, Manual and Skip. Any value not listed falls to `default`. The processors each use their own names for the same trigger. One uses NewOrders and ProcessingOrders, another Releasing and Starting, another Released and Started. The statuses and change types vary the same way: ExpectedRelease, Started, Added, Modify, Prioritized and so on. I am moving everything to a single vocabulary. The triggers become Release, Start and Finish. The statuses become Pending, InProgress and Finished. The change types become Released, Status, ExpectedTiming and IsCurrentStep. This mapping has to follow, so that the settings Start, Finish and Release values each map to the command value with the same name.

I keep an explicit switch rather than casting the underlying integers. The two enums live in separate namespaces, and their ordinals probably do not line up. The `default` arm stays. A settings value that is not mapped still ends up as the command enum's default, which is probably None and would skip printing. The settings enum members probably still need renaming to match, so that needs a look. A test should check that each settings trigger maps to the command trigger of the same name, and that a value outside the switch yields the default.